The customization debugger has two problems. Pressing the left or right arrow before the sequences have loaded breaks instead of being ignored. A full refresh, which asks to update every attribute, never applies the hair, skin and uniform colours, so characters can show stale colours. Arrow input should wait for loading, and a full refresh should also recolour.

The arrow branches in the input handler assume `sequences` is already populated. The left arrow wraps to `sequences.Length - 1`, and the right arrow compares against `sequences.Length`. If either key is pressed before loading finishes, that access fails on a null array. I'll add a `sequences != null` condition to each branch, so the key is simply ignored until the data exists. I prefer this to a null check inside the branch, because it keeps the early-return structure clean. Pressing early also leaves `currentSequenceIdx` untouched, so the index doesn't drift. I'll update the wrap comment to match.

In the attribute update, colours are applied only when `attributeIndex == attributeNumberToUpdate`. A full refresh passes -1, which never matches, so colours are skipped. I'll also accept any negative `attributeNumberToUpdate`. Tests should check that arrow presses with null sequences do nothing, and that wrapping still works in both directions once loaded. They should also check that a -1 refresh applies colours for all three groups.